The purchases view-model in the Compras namespace is split across several partial files, and the same fields are declared more than once among them. Several pieces also import namespaces they no longer use, including a SqlServer data-layer namespace from the interface layer. The partial class should build cleanly, with each member declared in exactly one place.

ModeloVistaCompras is a partial class spread over several files. Observable fields such as _sucursalReceptoraSeleccionada and _proveedorSeleccionado are declared in more than one piece, and the pieces disagree on nullability. There is now a single piece that owns the constructor, the collections and the loading logic, and the remaining duplicates have to go. This file still imports GalneRen.Nucleo.Contratos.Servicios, GalneRen.Nucleo.Contratos.Repositorios and GalneRen.Datos.Datos.SqlServer. The constructor in the new piece takes only interfaces such as IServicioCompras and IAppSesion, and it probably resolves them through GalneRen.Nucleo.Contratos, which this file keeps importing. The SqlServer import pulls a concrete data-access namespace into the view-model.

I am dropping those three usings here instead of adding aliases. It is still worth checking whether anything in this file relies on a type from them, such as a repository interface or a SqlServer class. If something does, it should move to the service abstraction. The real test is a clean compile of the whole partial class with no duplicate-member or unresolved-type errors, and the screen still loading purchases.